DrawCeilingInProject and DrawWallInProject copy their typed parameter into a spare ElementType local only to null-check it and pass it on. This clutters the code for no reason. Both should work directly on the parameter, and how ceilings and walls are placed must not change.

Right now each method assigns the incoming CeilingType or WallType to an ElementType variable. It checks that variable for null and hands it to uiapp.ActiveUIDocument.PostRequestForElementTypePlacement. CeilingType and WallType are ElementTypes, so the widening assignment does nothing. The parameter can be checked for null and passed straight to the placement call. Overload resolution still lands on the same method because the argument converts to ElementType implicitly. The null path stays a silent no-op. The uidoc and doc parameters are still unused, but I'm leaving the signatures alone so callers don't have to change.

The same tidy-up fits the temp-folder cleanup loops. They copy the foreach variable into theFile before capturing it in the retry lambda. Since C# 5, each iteration of a foreach gets its own variable, so capturing file directly is correct. Nothing new needs a test. I'd only check that placing a wall or ceiling still works as before.